In the new-bar preparation cycle, the corrected stationary and support tool values are forced to floating point before they are written back as PRM_PC1Tool and PRM_PC2Tool under operation 0, order 0. Elsewhere in the same cycle those values are passed on as they are. The stored tool values should keep their own type, so that readers of these parameters see exactly the value the cycle computed.

After asserting the terminal text, the cycle stores StationaryToolOrCValue and SupportToolOrCValue through P_IAComponents_Interface.SetNumericDataValue(0, 0, …). Both calls add an explicit (double) cast. The very next uses of the same values, Auxiliary.SetVariableState0No(250, …) and ExpressionControl.SetNewValueToVar0Tool(…), pass them uncast. That cast is the only thing that pins these two writes to a double-taking version of SetNumericDataValue. If the setter has, or is getting, a version that takes the tool value's own type, the cast skips it and stores a converted number instead. Which type these variables hold still needs a check. If they are already double, the cast does nothing.

The fix is to drop the cast in both writes and let the argument's type choose the setter. I don't want to add a conversion somewhere else, because the point is to keep the value untouched. The write target stays the same: operation 0, order 0, as the comment says. Other files probably change alongside this, likely the setter's signatures, and that needs a look. A test should write a corrected tool value and read PRM_PC1Tool and PRM_PC2Tool back at 0, 0, checking that they equal the values sent to variable 250 and Var0Tool.